When you select a building, its context menu can show countdown labels that belong to a building you selected earlier. For example, an oil well's finish-now cost or a barracks' boost time can remain on a slot that is now empty. Each building's menu should show only its own timers, and slots it does not use should have blank labels. Stale timers mislead players about costs and durations.

When the context menu is refreshed, the loop over action slots skips any slot the selected building does not use and jumps straight to the next iteration. Nothing clears that slot's "Top" and "Bottom" timer labels first. A timer attached while an earlier building was selected stays on the slot. So after selecting an oil well under construction, or a barracks with a boost running, the next building can inherit those labels. I plan to call RemoveContextMenuButtonTimerIfItExists for both label positions before the continue.

That helper has its own problem. It removes the simpleTimer with Destroy, and the existing comment says why this fails: Unity only destroys the component at the end of the frame. A GetComponent call later in the same frame still finds it, and a reinit lands on the dying component. Cleanup and re-attachment can both happen in one refresh, so I will switch to DestroyImmediate. Deferring the next attach, or checking some "being destroyed" state, would spread the workaround into every caller. Removing the component immediately keeps the lookup honest.

The test should build a construction yard, a barracks with boostEndTime set a day ahead, a tesla, and an oil well still under construction. Selecting the well should show a medals-tagged finish-now cost. Selecting the barracks should show "23h 59m" on its Boost button. Then the yard and the tesla should have empty Top and Bottom labels on every active button. I am also extending the no-action-tips test: Escape should return the HUD to Basic and deactivate the tips' targetParent. That area probably needs a separate look to make sure it behaves that way.